The Eva API client that the periodic tick uses is kept for later ticks even when its login throws. After one failed login, every following tick reuses a client that never logged in. The client should be kept only after a successful login, so that a failed login is retried on the next tick.

Right now the tick checks whether api_eva is null. If it is, the tick constructs a new EvaAPI with context_app.Licencja.ServiceEvaUrl straight into the field and then calls Login. If Login throws, the surrounding try probably catches the error, but api_eva is already non-null. From then on the null check skips creation, and every tick runs with a client that was never logged in. The fix is to build and log in a local instance first and assign it to api_eva only after Login returns. Any exception then leaves the field null, and the next tick tries again. The same pattern is being applied where Meltalix sets up its EvaAPI, so the two places behave alike.

I could instead reset the field to null in the catch block. That spreads the state handling across two places and depends on that catch being the one that runs. Assigning once on success keeps the invariant local: the field is non-null only when the client is logged in. A client whose login fails is simply dropped.

A test should make Login fail on the first tick and succeed on the second. It should then assert that a second client is created and that the field holds only the client that logged in.